The service factory has no way to get the cold-chain record, import, device info, device hand-out or device inspection services. Callers need these services in order to reach the new device-management and cold-chain features through the same factory entry point they already use for every other service.

The factory is a static class of one-line creators, such as CreateRepositoryService and CreateStationInfoService. Each one takes an optional userId that defaults to default(Guid) and returns a new concrete service behind its interface. The new device services (DeviceInfoService, DeviceAcceptService, DeviceCheckService) live in CALNELIA.Service.Material.Devices and take a Guid userId in their constructors, which they pass to ServiceBase. Because they sit in their own namespace, the factory file needs a using for it.

I'll add one creator per service in the same expression-bodied form, with the same default parameter, so callers treat them like the existing services. For ColdChainRecordService and ImportService I'm assuming the constructor shape is the same, and I still need to check their namespaces resolve. The userId matters because services like DeviceCheckService and DeviceAcceptService stamp CreatorId and UpdatorId from it. A quick test should confirm that each creator returns the right concrete type and that a given userId ends up on the records it creates.